Two faults in the log entry event collection. When descending order is requested but no ORDER BY column is set, the SELECT gets a stray " DESC" and becomes invalid. After an entry is removed, lookups by LogEntryEventID can return the wrong item or position. Both should just work.

The select SQL builder appends " DESC" whenever m_blnOrderDesc is true. The comment says this is so it follows the ORDER BY column "when one is set", but nothing checks that a column is set. With m_eOrderBy at CLogEntryEvent.Fields.None there is probably no ORDER BY clause, so the query ends in a bare DESC. I will keep the flag as it is and only add " DESC" when m_eOrderBy is not None. Clearing the flag somewhere else would lose the caller's intent if they set the column later.

In Remove, the base removal shifts every later item down one slot, but m_dicIndex still maps IDs to their old positions, and the removed ID stays in it. After a successful base.Remove I will clear the dictionary and rebuild it from Count and this[i].LogEntryEventID, then call Delete as before. Adjusting the indexes one by one is possible, but a full rebuild is simpler and hard to get wrong.

Tests should cover:
- descending order with no column set gives no DESC;
- removing a middle item leaves each remaining ID pointing at its correct index;
- the removed ID is no longer in the index.